Interactive objects that pick a random sound from their list never play the last clip in that list, so any sound added at the end is silently ignored. Every clip in the list should be able to play, so designers' full sound sets are heard.

In EsfCorte_Controle, both places that choose a clip call Random.Range(0, ListSounds.Length - 1). The int overload of Random.Range excludes its upper bound. The choice therefore only covers indices 0 through Length − 2, and the final entry is never reached. With a single clip the range is (0, 0), which returns 0. That works, but only by accident. The fix is to pass ListSounds.Length as the exclusive max. The existing Length > 0 guard still prevents an empty range. I don't want to switch to the float overload or clamp the index, because the int form's exclusive max is exactly the behaviour needed here.

The same off-by-one pattern appears in the other interactive scripts: the video wall components, TopMoebius_A, IndicadorMemorial and ObjetoInterativoEsfera. I fix them together, including their stale comments, and drop the needless checked subtraction. A test should confirm that, over many draws, every index, including the last one, is eventually chosen, and that a one-element list always yields index 0.